Loading an application by Type gives confusing failures when the argument is bad. A null type fails deep inside activation, and a type that isn't an Application fails with an InvalidCastException. Callers should get clear, early errors that name the problem and the offending type.

LoadApplication(Type) hands the type straight to LoadApplicationRaw, which calls Activator.CreateInstance and casts the result to Application. The comments already describe the failure modes. A null type fails inside Activator.CreateInstance, and a type not derived from Application surfaces as InvalidCastException rather than TypeLoadException. That is also after the object has been constructed, so its constructor side effects have already run. A type with no public parameterless constructor fails inside activation too.

I'll validate at the top of LoadApplicationRaw rather than in the public overload, so every path that reaches it gets the same checks. Null throws ArgumentNullException("type"). Then I check typeof(Application).IsAssignableFrom(type) and GetConstructor(Type.EmptyTypes), and throw TypeLoadException with the full type name before anything is instantiated. The existing behaviour stays as it is: no lock, and an earlier m_application is overwritten without disposal. I'll update the stale comments to match. Tests should cover three cases. A null argument gives ArgumentNullException. A non-Application type gives TypeLoadException, and its constructor is never invoked. An Application subclass without a parameterless constructor also gives TypeLoadException.